The bending-sense enum uses the abstract names Forward and Reverse. For slab crack-control work, engineers think in sagging and hogging. The enum members should use those structural names so that code reads in domain terms and a reader cannot mistake which face is in tension.

In the slab reinforcement layer projection, the tension sense comes from the tension face: a top local fibre in tension maps to BendingSense.Reverse, and otherwise to BendingSense.Forward. The net bottom crack-control band is always built with Forward over the full section height. Reverse and Forward stand in for hogging and sagging, but the names do not say so, and the nearby comment does not explain them either. I am renaming the members to Hogging and Sagging rather than adding a mapping or helper, because the mapping is one-to-one and the mapping itself stays unchanged. Only the names change.

The rename reaches the enum definition and probably every other use across the project, and each of those needs a look. The comment above bottomNet still says "Forward" and should be updated to say Sagging. Existing tests that check the band sense for top-face and bottom-face tension should keep passing unchanged once they use the new names.